The summary's yearly payout and the retirement payment schedule treat the monthly retirement need as if it were a yearly amount. They subtract the yearly income straight from it. For a plan with a 2000 monthly need and 10000 yearly income, the payout comes out wrong. It should be 24000 less 10000, or 14000. Each schedule year's need, payout and ending balance are off in the same way. The need should be turned into a yearly figure before income and lump sums are netted against it, so that plans show how much the resources really have to cover each year.

Right now MySummary sets YearlyPayout to RetirementNeed minus RetirementIncome. RetirementNeed comes from myNeed.RetirmentNeedTotal, which is the monthly need, and RetirementIncome is a yearly figure. The schedule builder has the same fault. In each year it sets need to RetirmentNeedTotal times the inflation growth factor, adds that year's lump sums, subtracts income, and floors the payout at zero. In both places a monthly amount is set against yearly amounts, so the payout is about twelve times too small wherever the need is the main cost.

The fix is to scale the need by 12 wherever it stands in for a yearly amount. I could change RetirmentNeedTotal itself to return a yearly value. I won't, because RetirementNeed on the summary is shown and tested as the monthly figure, and other code probably reads RetirmentNeedTotal as monthly. So I keep RetirementNeed monthly and multiply by 12 only where the payout is worked out. In the schedule, the need column becomes RetirmentNeedTotal times 12 times growth. Inflation still applies to the yearly figure and income is untouched. I also update the comments on YearlyPayout and above the schedule loop to say the yearly need is 12 times the monthly need.

Edge cases: the Math.Max(0, …) floor in the schedule stays as it is. With a much larger need it now bites less often. The summary's YearlyPayout has no floor, so it can still go negative when income is large. Lump sums are already yearly amounts and are not scaled.

The existing tests have to change, because their numbers were picked under the old meaning. The summary test moves to a 2000 monthly need and 10000 income, so the payout is 14000, while RetirementNeed still reads back as 2000. That pins down that the summary keeps the monthly figure and scales only the payout. The schedule test needs a larger resource so the balance stays healthy. With a 1000 need, 2000 income, 200000 cash and 10% return and inflation, year one is need 12000, payout 10000, return 20000, ending at 210000. Year two at age 63 adds the 5000 lump sum: need 13200, income 2200, payout 16000, return 21000, ending at 215000. The row count of 38 for ages 62 to 100 stays the same.

These two values are worth pinning because they test the factor of 12, inflation growth on the scaled need, and the lump-sum year all at once. A scaling mistake in any of those would show up in them.